On controllers with ten or more loops, the app breaks for loop 10 and above. Their set points are read and written with the wrong item number. Their runtime values also come out raw and ignore the loop's format. I want loop 10 to read formatted values like the other loops and to round-trip an edited set point.

The set-point commands are built by appending "0" and then the decimal item number, as in "01 08 03 9C 02 0" + itemNumber. That only works for 1–9. For loop 10 it produces "010", which is not a valid hex byte. The same pattern shows up in the write path via GlobalVars.keyIterNum for the LSP, ASP, FSP and DSP cases, and in the read path for loop and analog output set points. The fix is to format the number as two hex digits with ToString("X2"), which gives 0A for 10 and still gives 01–09 for small numbers. Separately, the runtime loop line appends payload[4] raw, while other values go through getFormattedVal with the format byte in payload[3]. I'll use that helper for both the single-digit and two-digit branches.

The test should use a controller with ten loops, a non-default loop format and a set point on loop 10. It should check that "10L00 = 5" is read, then edit 10LSP from 44 to 55, write it, reread, and confirm 55. The other "0" + number sites still need a look.